In the aircraft maneuver code, the local variable named `percentComplete` is misleading. It holds only the fraction of the maneuver covered in the current frame, and that fraction is added to `_performPosition` and used to scale each rotation phase. It is not the overall completion. The existing comment even has to warn readers that it is not a running total. Please rename it so the name says what it holds. Behaviour must not change. This is part of a wider cleanup of unclear names in the control models.

In the perform phase of the maneuver update, the method declares a float initialised to zero. It sets that float to elapsed seconds divided by `performDurationSecondsAdjusted` and adds it to `_performPosition`. The same value then scales whichever of `_performRotationPhase1` through `_performRotationPhase4` is active, each divided by its own phase duration percent. The name `percentComplete` suggests the accumulated progress, which is really `_performPosition`. The comment beside the assignment exists only to correct that impression. Someone reading the rotation branches could easily take them to be using total progress, when they actually add a per-frame increment to `_rotation`.

I'll rename it to `performPositionDelta`. That ties it to `_performPosition`, the value it increments, and marks it as a per-frame step. The name matches the one another control model probably already uses for the same quantity, so the two classes read alike. I'm keeping the comment. Its example of roughly 0.0042 for 1/60 s over 4 s still helps, even though the new name now says most of it. A name like `frameFraction` would also work, but it loses the link to `_performPosition`.

This is a pure rename inside one method, so the arithmetic, the phase-boundary comparisons and the later `FixRotationVector3` call all stay as they are. The name has to change everywhere it appears: the declaration, the assignment, the accumulation into `_performPosition`, and all four rotation branches. If one is missed, the build fails. No test should change its result. A useful test would run a maneuver through the perform phase with a fixed elapsed time and check that `_performPosition` and the final rotation are the same before and after the rename.